After the host runs its frames, it only reports the frame count and elapsed game time. That says nothing about whether the game actually did anything. The end-of-run summary should also show how many fish are in the sea, where the freighter is, the player's gold and the factory's current state. That way a run can be judged at a glance.

Right now the host boots the scenes through SceneBuilder.Boot, steps the engine for the requested frames and broadcasts OnApplicationQuit. It then logs a single line with the frame count and Time.time. A run where nothing spawns or moves produces the same message as a healthy one. I want that final line to sample live game state: the count of FishIdle.Game.FishView objects, the position of the BoatMoveBehaviour's transform, PlayerData's goldCount.value, and FactoryWorkCtr's curStateId.

Reading these from the scene through FindObjectOfType and FindObjectsOfType keeps the host ignorant of how the game wires its objects. I won't add references or hooks into game code. System is also imported, so I need to alias Object to UnityEngine.Object to avoid the clash with System.Object.

Any of the singletons may be missing, for example if a scene failed to load. So I use null-conditional access, and the log prints blanks instead of throwing. The fish count just becomes zero in that case. A test should check that the summary still prints when those objects are absent. It should also check that the fish count matches what the scenes created.